Every error report the application sends through BraleZo.RecupErreur.ClassErreur.Erreur carries the current company name followed by a hard-coded "603". That number appears to be a version or update marker, but it is typed by hand in every catch block and never changes when the program does. As a result, error logs cannot tell which build produced an error, and the figure is misleading. Error reports should carry the application's real current version value, taken from one place, so that updating the version automatically updates every report.

In this file each catch block logs the exception with a context string. That string is BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and then 603.ToString(). The handlers are spread across many methods, and every one repeats the literal the same way. Other files use the same pattern with small differences. Some append a bare 603, some append the string "603", and a few use " v." in place of a plain space as the separator. The comments in several files call it "the code 603" or "the fixed code". The " v." prefix suggests the number was always meant to be a version.

The cause is simple. The version lives as a literal scattered across the codebase, with no link to the program's real version. Whenever the program is updated, every copy goes stale unless someone edits each one by hand, and clearly nobody has. The better fix is for the handlers to read the value from a single application-wide source. Program.maj is the natural candidate. It is a static member on Program, and the name suggests "mise à jour", the update number. I should still confirm that it exists and is set before any form can throw, so that an early error does not log a default value.

I considered adding a local constant in each file, or a shared helper that builds the whole context string. A per-file constant would keep the same staleness problem. A helper would be a bigger refactor than needed, and it would erase the existing differences between " " and " v." that some callers have. Swapping the literal for Program.maj is a small change and behaves the same in every other way. It keeps each call site's formatting, so whatever parses these logs still sees the same shape, only with the real number in it.

A few edge cases need checking. If Program.maj is a string, calling .ToString() on it is harmless, and so is a plain concatenation. If it is numeric, concatenation turns it into text the way the literal was. Where the old code appended "603" as a string, the new value still fits into the concatenation. I should also check whether Program is visible from every namespace involved. The handlers live in BraleZo.GestionCommerciale and its subnamespaces, and Program is probably in the root namespace or in GestionCommerciale, so unqualified references should resolve. The compiler will show me any that do not. Handlers that add extra text, such as SE or err, keep their message argument unchanged, and only the context argument changes.

Beyond this file, every other occurrence of the literal in a call to ClassErreur.Erreur has to change too. A project-wide search for 603 next to _nom_courant should find them all. The comments that describe "the code 603" will be out of date afterwards. Those comments probably need rewording to say the current version instead, though that is separate from making the code work.

A test should raise an exception inside one of these handlers with Program.maj set to a known value. It should then check that the context passed to ClassErreur.Erreur is the company name, the original separator, and that value, and that 603 no longer appears unless that is the configured version. A second check should change Program.maj and confirm the logged text follows it, which proves there is no hidden copy of the old literal left.